When an event subscription is mapped to a response or update request and then mapped back, its observable entity type can change without anyone noticing. For example, a DataQueue subscription comes back as DataQueueItem. The two mappings should round-trip exactly, so stored subscriptions keep the kind they were saved with.

Today the reverse switch folds aliases into one message name. TransactionItem, DataQueueWork and WorkDefinition all become "WorkStateChangedMessage", and DataQueueItem and DataQueue both become "DataQueueStateChangedMessage". ToObservableEntityType maps each message name to a single member, so the trip is lossy. A subscription saved with DataQueue or WorkDefinition reads back as a message name, and on the next update it turns into DataQueueItem or TransactionItem. Nothing reports the change.

I'd rather make the two switches exact inverses than keep the aliases and try to remember the original spelling. Each message name maps to exactly one member, and any other member hits the ArgumentOutOfRangeException arm. That makes a mismatch fail loudly instead of silently rewriting data. The doc comment should say the two must stay inverses.

The catch is that the API validation and the screens probably still accept the alias members. Those places need to be narrowed to the canonical ones. Existing stored rows that use aliases probably need normalizing, or they will now throw when read.

A test should round-trip every message name through both functions. It should also assert that an alias such as DataQueue or WorkDefinition throws.